When a search or list request comes back with a "NoResult" message, the status bar correctly says nothing was found, but the list view keeps showing the rows from the previous request. A user can easily read those stale rows as matches for the new search, which is misleading. The fix should apply everywhere a list is loaded and a "NoResult" can come back: the list should be empty and the status bar should show the "not found" message. Other error cases should behave as they do now.

Right now, each of the list-loading routines switches on the text of the Message element when the request fails. "Error" shows a MessageBox, unknown text falls through to a default case, and "NoResult" only calls SetResultsInStatusBar with the messageSearchNoFound string. A comment on the first occurrence says outright that the previous rows stay in the list, because the exception is raised before the list is cleared. So the stale rows are not accidental. They come from the order of operations: the normal path clears _listViewContent only after a successful response, and the NoResult path never gets there.

The smallest correct change is to call _listViewContent.Items.Clear() inside the "NoResult" case, before the status bar update. I could instead move the Clear ahead of the request in every routine. That would also wipe the list on "Error" and unknown messages, though, and the task asks only for the no-result case to change. Keeping the clear inside the case keeps the other paths as they are. The same switch appears in four places, and all four need the same line. The comment in the first one also has to be rewritten, since it describes the old behaviour.

A test should load some rows, then trigger a request that returns "NoResult". It should check that the list view is empty and that the status bar shows the not-found text. A second check should confirm that an "Error" response still leaves the existing rows in place and shows the dialog.